The recent-history test can't tell whether a user's recent-history entry is really their newest event. Ann's text is currently sent after her call, so the newest event and the text are the same thing. I want the test to check that a call made after a text is what shows up as ann's recent history, with exactly one entry for her.

Right now the first bob session calls `Talk(ann, bob, speaker)` and then has ann send "Back at base". The later session only waits until `GetRecentHistory()` has any entry from ann. That ordering makes the text the newest event. So a recent-history implementation that leaned toward text events, or kept the first event it saw, would probably still pass. I'll have ann send the text first and then talk, so the call is the newest event.

After the existing wait, I'll assert that ann has a `Single` entry in recent history and that it is a `GWAudioHistoryEvent`. `Single` throws if ann shows up more than once, so this one check covers both one entry per user and the newest event winning. `SendText` isn't awaited, so the ordering relies on it reaching the gateway before the call does; the `Talk` round trip probably gives it enough time. I'll add a comment saying the call is the expected entry. The fetcher assertions that follow probably depend on event order, so they still need a look.